When computing the normalization constants fails, the program shows the error message and focuses the error field. It then goes on anyway, plotting the chart or running the simulation with bad or stale constants. After such a failure, the plotting and simulation paths should stop instead of using values that are not valid.

CalculaConstantesNormalizacao catches its exception, shows ex.Message in a MessageBox and focuses tbErro, but it returns nothing to signal failure. Both callers call it and then go straight on to GeraColecaoPontos2D with A, h and the rest. So after an error they build point collections from whatever A holds, which is probably stale or half-computed. I want a failure marker without changing the method's signature, because it has more than one caller. Setting A to NaN in the catch block does this, since A feeds every later computation. Each caller then checks double.IsNaN(A) right after the call.

The plotting method returns void, so it just returns. The simulation method returns a Point3D. There I return (0, 0, double.MaxValue) as a clearly bad result. I still need to check that whoever consumes that point treats a huge Z as a rejected run rather than a real value. A successful later call sets A again, assuming the method assigns A on its normal path. That needs a look.

A test should force the normalization step to throw. It should then confirm that no points are generated and that the simulation returns the sentinel point.